The geometry and conversion helpers across the library are all marked so that the JIT can never inline them. This includes trivial wrappers like the vector angle and line helpers. Nothing justifies the marking, and it adds call overhead and clutter. These helpers should behave like ordinary methods the runtime is free to optimize.

In this file, MyVector3dAngle and TryToLine on LanlalorVector3d both carry MethodImpl(MethodImplOptions.NoInlining). The using for System.Runtime.CompilerServices exists only to support that attribute. The same pattern appears on the extension methods for Line, Brep, GeometryBase, InstanceObject, transforms, polylines and the IGH_Goo converters. Nothing in these bodies needs a stable stack frame or a guaranteed separate call, as far as I can tell. The attribute just stops the JIT from inlining small helpers such as TryToVector3d, which only returns line.Direction. It probably matters little for the larger ones, but as a blanket habit it is noise.

I am removing the attribute everywhere rather than keeping it selectively, because no method documents a reason for it. I am also dropping the using directive wherever it becomes unused. In the converter file the attribute is fully qualified, so no using goes there. It is still worth searching the remaining files for stray NoInlining uses and checking whether anything, such as reflection or stack-trace inspection, relies on these frames. Behaviour is otherwise unchanged, so existing tests of the angle sign and line endpoints should still pass as they are.